In BonusRewardController, two different values share the name `num`. One is the fill ratio pushed to the fill bar and the other is the angle between segment separators. The name says nothing about either one, so the fill and separator code is harder to read and review than it needs to be. Give these locals descriptive names without changing any behaviour.

The fill method computes `(float)fill/(float)numSegments` into `num`. It then either tweens `fillBar.fillAmount` to that value over one second with DOTween or assigns it directly. The separator setup stores `180f / count` in another `num` and rotates each separator by `num * (float)i` around the segment parent. Since both locals use the same meaningless name, a reader has to work out from context which one is a 0–1 ratio and which is degrees. I'll rename them `fillRatio` and `separatorAngle`. While doing that I'll drop the redundant casts: one float operand already promotes the division, and `separatorAngle * i` promotes `i`, so the results are unchanged. The other scripts being cleaned alongside this one use the same approach of renaming in place. Pulling these into helpers would change structure for no gain.

This is purely cosmetic. The existing comment still holds: zero segments still divides by zero and can give infinity, and the loop still starts at 1, so there are no end separators. I'm deliberately not addressing either behaviour here. A test that fixes the fill amount for, say, 2 of 4 segments, and the separator rotations for 4 segments at 45, 90 and 135 degrees, would confirm nothing moved.